The VersX database upgrade steps repeat an explicit cast of `args` to `IOxDbVersXArgs` every time they read `ManagerDriver`. This adds noise to otherwise simple existence-check and ALTER code. The steps should read cleanly across the VersX steps and behave exactly as they do now.

This step runs a scalar query through `ITCManagerDriver.ExecuteScalar`. It converts the result with "as int?" and sets `_Exists` only when the value is 1. When the column is missing, it runs `cst_AlterAddMapMapSourceOrderID` through `ExecuteNonQuery`. Any non-zero return gives `NewResultOK`, and zero falls through to `NewError` with `ErrorUpdatingDatabase`. Both driver calls reach `ManagerDriver` through `((IOxDbVersXArgs)args)`. That cast is probably redundant because the declared type of `args` already exposes `ManagerDriver`. I still need to confirm that in the method signatures before relying on it.

I'll pass `args.ManagerDriver` directly and keep the same pattern as the sibling steps. One of those siblings also carries `(IResult)` and `(IITCSQLCommande)` casts that get dropped too. This is a pure cleanup, so the "as int?" null handling, the `!= 0` success test and the error text must stay as they are. A test should pin down four things: a scalar of 1 skips the ALTER, and a null or non-int scalar leads to the ALTER being attempted. A zero ALTER result returns the error, while any other value, negative included, returns OK.